The manufacturer's public key modulus is written out twice as an identical long base64 literal. One copy is a private constant in UpdateTrust, used to check release.json for updates. The other is passed inline when the email access service is built. Having two copies means a key rotation has to find and edit both, and missing one leaves updates and email access trusting different keys with no warning. I want one definition of the modulus that both places use. Behaviour should stay exactly the same, and the file header comment should still say where the key lives.

Today UpdateTrust.Verify builds its RSA object with LlaveNube.Crear(Modulo, "AQAB"), where Modulo is a private const in UpdateTrust. The email access service is constructed elsewhere with the same base64 string written inline, again with "AQAB" as exponent. The two strings are identical, but nothing links them. The header comment in UpdateTrust also points readers to "the module below", which only makes sense while the constant sits in that class.

The obvious shared home is LlaveNube in LavanderiaPOS.Core. UpdateTrust already goes through LlaveNube.Crear to turn a modulus and exponent into an RSACryptoServiceProvider, so the key data can sit next to the factory that uses it. I'll add a public const string there, with a short doc comment saying it is the manufacturer's modulus and that its exponent is AQAB. I considered making UpdateTrust.Modulo public and having the services code reference it. That would make email access depend on the updates namespace for no real reason, which is backwards. I also considered a helper that returns a ready-built RSA for the manufacturer key. But the email access service takes the modulus and exponent as separate strings, so a plain constant fits both callers without changing any signatures. I'll leave "AQAB" as a literal at each call site. It is short, it is already documented next to the new constant, and changing it isn't needed to remove the duplication.

The work is to delete the private Modulo from UpdateTrust and point its Crear call at the new LlaveNube constant. Then I replace the inline literal in the email access wiring with the same reference. The header comment should name the new location instead of "below". The alternate key path stays untouched: the one that loads a substitute server's XML key named by LAVANDERIAPOS_NUBE_LLAVE. Other copies of this string may exist in the project, such as an updater executable or tests, and I still need to search for them so the constant stays the single definition.

Since it is a const, the value is inlined at compile time wherever it is used. Each assembly that uses it needs a rebuild to pick up a future change, which is worth remembering if some piece ships separately. A test should pin that a manifest signed with the manufacturer key still passes Verify, and that a tampered Version or Sha256 still fails, so the refactor is shown to change nothing.